The Temporal control repaints on resize through a hand-written Resize handler that does nothing except invalidate. That duplicates behaviour the control base already provides. It should redraw on every size change the standard way, the same way the chart controls are being updated to do.

The Temporal control hooks its own Resize event to Temporal_Resize, whose only job is to call Invalidate so the double-buffered paint runs again at the new size. WinForms already does this when ResizeRedraw is set, so the handler is just boilerplate. I'll set ResizeRedraw = true in the constructor next to DoubleBuffered, drop the Resize subscription, and delete Temporal_Resize. The Invalidate at the end of the reading-update method stays, because new data still has to trigger a repaint.

ChartTime gets the same treatment. Its Resize handler also cached the plot rectangle, so Chart becomes a property computed from Width and Height, and the cached value can't go stale. Temporal caches nothing in its handler, so nothing else depends on resize here. A test should check that resizing the control still produces a repaint at the new size, and that adding readings still invalidates it.